Saving the reader's TCP/IP settings misbehaves. Any port above 255 breaks the save instead of sending the two port bytes. The address fields also accept shorthand entries such as "10.1" or a bare number, which are quietly expanded into a different address. Ports across the control's range should save correctly, and only proper dotted four-part IPv4 addresses should be accepted, with the existing warning shown otherwise.

The handler appends the port as (byte)((int)nudPort.Value >> 8) followed by (byte)nudPort.Value. The high byte is fine because it goes through int first. The low byte casts the decimal Value straight to byte, and that conversion is checked, so any port over 255 throws OverflowException. It does not wrap. I'll read the value into an int once and take both bytes from that. The same pattern sits in the config form for nudSameId, so I'm fixing that one the same way. For the address fields, IPAddress.TryParse plus a four-byte length check still lets through shorthand forms that the framework expands into a full address, and the device would receive something the user didn't type.

I'll validate with the existing RegexBase.IsIPv4 helper and only then call IPAddress.Parse for the bytes. I still need to confirm that the helper never accepts anything Parse rejects, or Parse would throw. I also need to check how it treats leading zeros, which Parse may read differently. Tests should check that ports 255, 256 and a high value give the right big-endian pair, and that "10.1", a bare number, and an out-of-range octet show the warning while "192.168.1.1" is accepted.